The status text reports the end screen as "hidden" even when the scene's end screen reference is missing or destroyed. That hides a broken scene setup behind a normal-looking state. A missing end screen should surface as an error instead of being reported as hidden.

Right now the status line checks `scene.endScreen` for truthiness before reading `activeSelf`. With Unity's overloaded bool, that check is false for both an unassigned and a destroyed object, so those cases print "end screen hidden". The string is then indistinguishable from a real, inactive end screen. Every other part of this status string, such as `scene.background` and `scene.cloudsX.GetComponent<Renderer>()`, is read without any guard. The end screen is the odd one out, and that guard is what lets a bad reference pass silently.

I will drop the guard and read `scene.endScreen.activeSelf` directly, the same way the neighbouring fields are read. A missing or destroyed end screen will then probably throw a null or missing-reference exception right where the text is built. I prefer that to a third "missing" label, because the status should describe a valid scene, not cover up an invalid one. A test should pin down that an active end screen gives "shows", an inactive one gives "hidden", and an unassigned one fails instead of reporting "hidden".